The interop wrappers for the particle system methods (SetParticles, GetParticles, GetTrailDataInternal and SetTrails) fill their one-slot argument buffer with a convoluted expression. It casts the pointer to an integer, adds a checked zero-times-size offset, and casts it back. This is hard to read and invites doubt about whether the offset arithmetic is right. I want these single-argument writes expressed plainly, so that a reviewer can see at a glance that the first and only slot receives the argument. Behaviour and the values passed to the native side must stay exactly as they are.

Each of the four wrappers allocates one IntPtr slot with stackalloc and then stores the marshalled argument into it. Today the store goes through a detour. The buffer pointer becomes an nuint, and an offset of checked((nuint)0u * (nuint)sizeof(IntPtr)) is added. The sum is cast back to IntPtr*, and the pointer is dereferenced. The offset is always zero, so the target is the start of the buffer. The buffer is then handed to il2cpp_runtime_invoke as a void** argument array.

This form is presumably the general pattern for argument index i, collapsed to i = 0. In a one-argument method the index never varies, so the multiplication, the checked context and the round-trip through nuint only add noise. Plain dereference assignment into intPtr writes the same pointer-sized value to the same address. That is the clearest way to say "slot zero gets this argument". Indexing as intPtr[0] would be equally valid. I prefer the dereference here because stackalloc IntPtr[1] makes it obvious there is only one slot.

The right-hand sides stay exactly as they are. SetParticles and GetParticles still pass particles through Il2CppObjectBaseToPtr. That is the non-throwing form, so a null array still reaches native code as zero, and the comment next to it stays accurate. The trail methods still pass the result of il2cpp_object_unbox on trailData, with trailData cast to Il2CppObjectBase and passed through Il2CppObjectBaseToPtrNotNull. That keeps its null check, and the unboxed pointer still goes in as the argument. Nothing around the store moves: the stackalloc, the invoke call, the exception check, and the unboxing of the Int32 result in GetParticles. The comments about stackalloc lifetime also stay valid, because the buffer is still consumed synchronously within the call.

I am not touching any signature or any other file. Other multi-argument wrappers elsewhere may use the same index arithmetic with non-zero offsets. Those deserve a separate look rather than a blind rewrite, because there the offset carries meaning.

A test should call each of the four methods through the wrapper and confirm the native side receives the same argument as before. SetParticles followed by GetParticles on a live particle system should round-trip particle data and return the count. Passing a null array to SetParticles should still go through to native code rather than being rejected by the wrapper. GetTrailDataInternal and SetTrails should still fill and apply trail data through the unboxed pointer.